Parts of the diagramming wrapper code use meaningless generated-style names for lambda and anonymous-delegate parameters. Lambdas over labels use `label1`, and the event handlers for `ZoomChanged`, `ViewportChanged` and `AnimationFinished` take `param0` and `param1`. These names make the code harder to read and break with the usual .NET conventions. The parameters should get clear, conventional names, `label` for labels and `sender`/`e` for event handlers, so the code reads naturally. No behaviour should change.

Today the width computation for the representative node and `SetNodeSize` take the maximum of label layout width, and also height in `SetNodeSize`, through lambdas whose parameter is called `label1`. The numeric suffix suggests a second label exists, but there is none. The grid-refresh handlers on `GraphControl.ZoomChanged` and `GraphControl.ViewportChanged`, and the `AnimationFinished` callback on `graphControlAnimation`, declare their parameters as `param0` and `param1`. None of these bodies use those parameters. They only call `Invalidate()` on the control, or reset `myIsLayouting` to false.

The fix is a straight rename: `label` in the lambdas, and `sender`/`e` in the delegates, matching the standard event signature. I could also change the unused-parameter delegates to parameterless `delegate { ... }` form or to lambdas. I'm keeping the explicit typed anonymous-delegate syntax so the event argument types (`DependencyPropertyChangedEventArgs`, `PropertyChangedEventArgs`, `EventArgs`) stay visible and the edit stays minimal. I need to check that no new name shadows a local or field in scope. In the `SetNodeSize` lambdas and the width lambda, `label` must not collide with an existing local named `label` in the enclosing method. In the delegates, `e` and `sender` must not clash with parameters of the enclosing method. C# rejects such shadowing in these contexts, so the compiler will report any conflict.

Nothing else refers to these parameter names, so no other code needs updating. There is no behavioural change to test. A successful build plus the existing behaviour of the grid redraw on zoom and viewport changes, node sizing from label extents, and the `myIsLayouting` reset after animation is enough confirmation.